The test suite has several competing ways to stand up the scene that GameEnter builds. Some tests reach into GrowthActivityJobTests for its Scene and LoadTables helpers. Others use their own private MakeUIRoot copy, such as the one in CoreWindowTests. That ties unrelated test classes to one feature's test file and lets the copies drift apart. I want one shared way for every test class to set up the GameEnter scene with its UI root and to load config tables. Tests should then read the same way and stay consistent when the setup changes.

Right now the tests in this file get a UI root in two ways. Most call a bare MakeUIRoot(). One test calls GrowthActivityJobTests.Scene() to put the view manager on the first scene's root. CoreWindowTests has its own private MakeUIRoot. It finds or creates "GameEnter" and its "AllUIViewRoot" child, adds a CWinList, and calls F_InitWinInfo only when m_WinPathDic is empty. It then points UIManager at that list and attaches an AllViewMgr if BattleMgr has none. Other files reach into GrowthActivityJobTests for Scene and LoadTables. That is the real problem: a feature test class is acting as a shared fixture.

I'm moving this setup into the shared Support helper so that Scene() does what MakeUIRoot did and returns the CWinList. CoreWindowTests already stores that return value, so it needs it. Callers either qualify the calls as Support.Scene() and Support.LoadTables(...) or bring the helper in with a static using. Here the bare calls become Scene(). The one qualified call becomes Support.Scene() so it matches the other call sites. A class that keeps its own private Scene wrapper still compiles, because it calls Support.Scene() and discards the result. The wrapper that calls DontDestroyOnLoad on GameEnter is one example.

Edge cases: Scene() has to stay idempotent across tests in the "Engine" collection. It must reuse an existing GameEnter, AllUIViewRoot, CWinList and AllViewMgr, and initialise the window paths only once. Each file also drops usings it no longer needs, such as MU.Bag here, so it builds cleanly. I still need to check every file that called GrowthActivityJobTests.Scene or LoadTables. The existing window, bag, stone-inlay and auction tests should keep passing unchanged, and that is how I'll confirm the merged helper behaves the same as both old versions.